The branch reconcile code still calls the branch server store, the branch machine store and the local copy registry by their old Sila-prefixed names. Those helpers are moving to the Velrato naming that the row and seed-state types used here already carry, and other branch code (the mailbox pump, the mailbox transport, the outbox host) is being switched over too. The reconcile should follow so the project builds against one set of names. Its behaviour must not change: the same contract check, the same reconcile note files in the same folder, the same registry note, and the same second-disk note.

Today the reconcile pass calls SilaBranchServerStore.TryRead to load the branch contract and returns "not_branch" when it is missing or inactive. NotePath builds "reconcile-state-" plus a key cut to 16 characters under SilaBranchMachineStore.NoteFolder(). WriteNote calls SilaBranchMachineStore.EnsureSharedFolder on the note's directory. The registry update goes through SilaBranchLocalCopyRegistry.NoteReconcile with the BranchID clamped to Int32.MaxValue. The mirror-target step reads the seed state with SilaBranchServerStore.TryReadState and passes SecondBackupPath to SilaBranchMachineStore.NoteSecondDisk. The values these calls return are already typed as VelratoBranchServerRow and VelratoBranchSeedState, so this file mixes both prefixes.

The need comes from the wider rename. The mailbox pump and the mailbox transport are moving their calls on the same machine store and server store, and on the offline crypto helper, to Velrato names. Once those helpers carry the new names, the old references here stop resolving. I could keep forwarding shims or Imports aliases under the old names so this file stays as it is. That would leave two names for one helper and hide where the rename still has to reach. Since the row types here already use the Velrato prefix, pointing the calls straight at the renamed helpers is the more consistent choice. I am deliberately leaving alone the names that are not part of this step: SilaBranchReconcile itself and SilaBranchOutbox.ReconcileWindowStart stay as they are. Elsewhere, SilaBranchMailboxSettings and SilaOfflineDesk also keep their names for now.

The risk is a silent change in behaviour, not a compile error. The renamed server store has to offer both TryRead overloads used across the project: the connection-string form used here and the (connection, transaction) form used by the mailbox pump. It also needs TryReadState on an open connection. NoteFolder on the renamed machine store must still return the same folder, or reconcile notes already written on a machine would no longer be found. I still need to check that. NoteReconcile must keep its parameter order: company connection string, branch id, time, differences, text. The truncation, the clamp and the note format stay untouched.

Beyond this file, every remaining caller of the three old names needs the same update. A search for them after the change should come up empty. Tests should pin three things. The "not_branch" result when no active contract is read. A note written for a key longer than 16 characters still lands at the same "reconcile-state-" path. And a reconcile with a company connection string still records its entry in the local copy registry.